When a controller is removed, the rule that a fallen hero (a dead Player, Friend or Enemy) stays in the controller lists and the team and leaves only his camp's group is hard to read. The condition is re-checked inside every loop pass and again afterwards. The rule should read as one decision, with no change in behaviour.

Right now the removal code computes `fallenHero` once. It then loops over every `m_Controllers` list and tests `!fallenHero` on each pass before calling `Remove`. After the loop it tests the same flag again before `PCTeam.Remove`. The flag never changes inside the loop, so the per-pass test is redundant, and splitting the rule across two places hides that both removals belong to the same case. I'll put the loop and the team removal together under a single `if (!fallenHero)` block. `CampGroupRemoveItem` stays outside that block so it runs in every case.

An early return for fallen heroes would be tempting, but it would skip the camp-group removal unless I reordered the calls, and that is easy to get wrong. Behaviour should stay identical. A test should pin three cases. A dead Player, Friend or Enemy stays in the controller lists and `PCTeam` but leaves its camp group. A live hero leaves everything. A dead controller of any other type also leaves everything.